Leaving the elementary-school cost box maininc_chi_edu_ele_school_val5 does nothing. The child's education totals and the plan are not recalculated or saved. The same happens in several other child-education boxes. Editing these boxes should recalculate, save and refresh the plan again, as the code is meant to.

maininc_chi_edu_ele_school_val5_Validated holds the real recalculation work. It declares edu_up_per, sch_status_mno and school_age and goes on to compute. But the sub has no Handles clause, so nothing calls it when the text box raises Validated. The box is declared with WithEvents, so adding Handles maininc_chi_edu_ele_school_val5.Validated hooks it up directly. This matches how a Form1 handler is normally wired, and the AddHandler route would need a line somewhere in initialisation. One thing still needs a look: if the designer or another partial file already wires this handler through AddHandler, adding Handles would make it run twice.

The same missing clause shows up in the sibling Validated handlers, such as the college boxes and the sub/main eme and inc variants. Each gets its matching Handles clause. A test should set a value in the box, move focus away, and check that the handler runs exactly once and that the saved totals reflect the new value.